The console job test for energy extraction reaches the "energieTourExtract" state by faking an energy shortage and turning the cooling off. That does not match the real scenario we care about. The test should instead check that when XANA takes a tower Jeremie holds, his energy comes back in full and the transfer window shows the extraction.

Right now the test closes the cooling screen and sends energy. It then forces Jeremie's energieMANAGER to 300 and types "cooling" then "cooling.off". It asserts the tower is still activated by "lyoko" and that fondTour shows "energieTourExtract". After that it sets the energy to energy - 400, turns cooling back on, and cleans up by closing the cooling screen and every anomaly in ActionsAnomalie.liste. The manual energy setting is artificial, and the test never covers a XANA takeover.

I'll get tower 1 by ID and target it with "energy." plus its territory name and ID_de_secteur + 1, then send. I'll turn VarG.debug on only around "attaque", presumably so the attack lands on that tower every time, and turn it off again right after. The asserts should check that the tower is now activated by "xana", that the extract animation plays, and that Energy equals the starting value. For cleanup, game.Calm() probably ends the attack state and replaces the cooling and anomaly closing; I should check that it does. The superscan is still closed at the end.